The parsing code for reserved voice messages and key macros is harder to read than it needs to be. The counter that numbers the commands inside each key macro is called VoiceIgnoredLines, although it ignores nothing. The address and size calculations also carry casts that add nothing. Please tidy this up so a maintainer reading the code is not misled. The parsed begin addresses, sizes, macro tags and per-macro command numbers must stay exactly as they are now.

Here is what the code does today. For a reserved message, it takes the digits before the last comma as the begin value and the digits between that comma and ".nul" as the size. Both are counted in 4096-byte blocks, each multiplied by (uint)4096 times the result of GetDec. For key macros, VoiceIgnoredLines is set back to 0 whenever KeyMacros[i].Num differs from KeyMacroIndex, and it is post-incremented into NumCmd. So it is really the running index of a command within the current macro. The name suggests it counts skipped lines, which sends a reader looking for skip logic that does not exist. I will rename it to say what it holds. The reset and increment logic stays untouched.

For the casts, I want to drop the (uint) on the 4096 literal. This only preserves behaviour if GetDec returns uint. In that case the constant 4096 converts to uint anyway, the product is uint, and the wrap-around is unchanged. I still need to confirm GetDec's return type and the types of VPBeginAddress and Size. If GetDec returned int, removing the cast would make the multiplication signed, and that is not a pure cleanup. Sibling files have similar noise, such as a (byte)0 before WriteByte and misspelled or misleading names like _RawValidatingActive and clonedLVI, so the same tidy-up probably belongs there too.

A test should pin the parsed values. A begin of "3,2" must still give VPBeginAddress 12288, and ",2.nul" must give Size 8192. Adjacent lines for one macro must get NumCmd values 0, 1, 2, and the count must restart at 0 when the macro number changes. Tag stays "VM_0" followed by the number.